The slide list's snapping logic hardcodes a 0.2 spacing between snap points. If the spacing between slides is set to anything else, the list settles between items or keeps scrolling. Snapping should follow the configured slide spacing so the list always lands on an item.

Right now `correctPosition` walks candidate y values from `firstPostition.y - 0.2f` upward in 0.2 steps while the value stays below 1.7. It snaps to the first one within 0.1 of the current local y, sets `currentPosition` and clears `isScroll`. If nothing matches, `isScroll` stays true. The 0.2 is a literal copy of the slide step, not the step itself. So when the step differs, the grid no longer matches where slides actually sit. I'll drive both the start offset and the increment from `slideDistance`. That looks like the step the script already moves by, but I'll confirm how it is set. This fits the wider clean-up of literals like 4000 and 100000 into named values.

I'm leaving the 0.1 tolerance and the 1.7 upper bound as they are, so the default behaviour doesn't change. The comment will say that 0.1 is half of the default step only. With a much larger `slideDistance`, some positions will match no grid point and `isScroll` stays true. With a zero or negative value the loop can run forever, so the value must stay positive. Summing floats can also drift slightly over many steps. A test should check that the default spacing gives the same snap points as before, and that a different spacing snaps to `firstPostition.y` minus whole multiples of that spacing.